Rich-text colours in the card and saint-cloth screens are written as raw hex strings ("#FF0000", "#FFFF00", "#FFFFFF" and others) scattered across many controllers. The same colour is repeated everywhere and has no name, so it is hard to tell what it means or to restyle it consistently. Every TEXT_RICH_COLOR call should refer to a single shared, named colour, so the palette is defined in one place and changing it updates all screens.

In SyImproveController the combat-power label wraps "战斗力：" in white using a literal "#FFFFFF". Both branches of the improve-cost text highlight the required card in yellow with a literal "#FFFF00". One branch names any gold cloth; the other names the card itself. The other controllers follow the same pattern with red, yellow, and the bronze/silver/gold/purple tones for the sixth to eighth senses, the ninth sense and awakening. Nothing ties these literals together, so a typo or a later palette change would leave the screens out of step.

I'm putting named colour constants on Consts, next to TEXT_RICH_COLOR, because that is where the rich-text helper already lives. I'm keeping the helper's string parameter unchanged instead of switching it to an enum or a Color type. That keeps every call site a straight substitution and leaves the generated markup byte-for-byte identical. The names describe the colour (COLOR_WHITE, COLOR_YELLOW, COLOR_RED), and the sense colours are named by their tier (COLOR_BRONZE, COLOR_SILVER, COLOR_GOLDEN). Each constant must hold exactly the hex the call site used before, or the UI will visibly shift.

In this file only the three literal usages change. The level, exp, sprite and star-5 empty-string logic stays as it is. I still need to sweep the remaining controllers for other hard-coded hex values. A test should check that each new constant equals its old hex value, and that TEXT_RICH_COLOR output for a sample string is the same as before.